Authorisation-state checks across the purchasing and operational modules use state names that do not match one shared set of values. Each module needs to test the same states, so that "authorised" and "no authorisation needed" mean the same thing everywhere and the code builds against one definition.

This guard decides whether the two actions are allowed. It returns false when numbering is not yet assigned, or when any RigaDocumentoAcquisto is InTrasformazione. It also returns false when GestionePianificatore is enabled and StatoAutorizzazione is neither Concessa nor NonRichiesta. Those two names are not in the consolidated StatoAutorizzazione enum, which has Vuoto, DaAutorizzare, Autorizzato, NonAutorizzato, AutorizzatoParziale and others. Concessa means granted, so it maps to Autorizzato. NonRichiesta means not requested, so it maps to Vuoto, which the enum documents as needing no authorisation. I am renaming the values, not rewriting the logic, so the meaning of the check stays the same.

With these mappings, DaAutorizzare, NonAutorizzato and AutorizzatoParziale still block the actions, and that still needs checking against the intent. Other modules reference old names such as InAttesa, Approvata, Ordinario, DaImpostare, Concluso, Rifiutato and PerLaFirma. Each of these needs the same mapping so every module agrees. A test should fix the behaviour with the module enabled: Autorizzato and Vuoto allow the actions, while the other states and the earlier numbering and transformation conditions still refuse them.